When a scenario that has a 2D grid is given a multi-part line cross section, the multi-part line should be discarded and reported, and the remaining valid lines should still be processed. Today this case has no test coverage with a 2D grid. The valid lines' outputs should carry total, 1D and 2D discharge items.

The existing test sets up only a 1D model. It checks that the unprojected-shape message is logged, that results_L1.dfs0 and results_L2.dfs0 exist, and that the multiline L3 is rejected with its message and produces no file. That never takes the 2D path. In the cross-section shape switch, a shape other than the handled line case leaves _validInputs untouched, so a multi-part line has no _realLine. The 2D setup loop then calls SetDFS2File on every cross section and can reach a feature that has no polyline to place on the grid. I am giving the switch a default branch that marks the input invalid, and the 2D loop skips any xs where IsValid is false. I prefer this to handling multi-part geometry inside SetDFS2File, because the shape is already unsupported everywhere else.

The test should add a 2D grid through run.TwoD("grid.dfs2", 60, 11, s => 2) and pass it to Setup(twoD: "grid.dfs2"). For L1 and L2, instead of only checking that the files exist, it should assert that the output items are exactly "Total discharge", "1D discharge" and "2D discharge". This shows that the valid lines really got 2D results. The L3 log message and the missing L3 file should still be asserted.